Several read-only property getters in the device controller class copy the backing field into a local variable and then return that local. This adds noise without changing behavior. The getters should return their fields directly while keeping the same value-copy semantics for callers.

At present, the getters for the device version, device configuration, serial number and active access level each assign their backing field (deviceVersion, deviceConfiguration, deviceSerialNumber, levelActive) to a temporary and return it. The comment above the version getter says the struct is copied on return, so callers cannot change the stored value. That copy already comes from returning a value type. The temporary adds nothing. levelActive is an EAccessLevels, probably an enum, so it is copied the same way. If any of the Identification_* types turn out to be classes, the temporary gives no protection anyway. I still need to check that they are structs so the comment stays true.

The cleanup is to return each field directly and keep the explanatory comment. I could also turn these into expression-bodied properties, but I will keep the existing get-block style for consistency with the rest of the class. Behavior does not change. A test can pin that down by reading a struct property, changing the copy it returns, and confirming that the next read is unchanged.